The IIOP binding file for the ASAM ODS interfaces is harder to read than it needs to be. The interface declarations for AoFactory, AoSession, ApplElemAccess and ApplicationAttribute pass a bare cast numeric value to the interface-type attribute, so a reader cannot tell which kind of IDL interface is meant. AoException's serialization code casts each field to object by hand before storing it. I want this cleaned up so the intent is visible in the source. Behaviour, the wire format and the serialized form must stay exactly the same.

Today each of the four interfaces carries an InterfaceTypeAttribute built from the literal 0 cast to Ch.Elca.Iiop.Idl.IdlTypeInterface. The cast compiles and works, but it hides the meaning. Whoever reads the interface has to know or look up which member of IdlTypeInterface has the value zero. For these remote proxy interfaces, each tagged with a RepositoryIDAttribute like "IDL:org/asam/ods/AoSession:1.0", the intended kind is the ordinary concrete interface. So the natural fix is to name ConcreteInterface directly.

The one thing to confirm before swapping is that ConcreteInterface really is the zero member of IdlTypeInterface in the IIOP.NET library this project builds against. If it is, the attribute argument compiles to the same constant and the runtime type mapping does not change. If the enum order were different, the rename would quietly turn these into abstract or local interfaces and break marshalling. I will check the enum declaration instead of trusting the name. Keeping the cast would be the other option, but it only preserves the obscurity. A comment next to the cast would drift away from the code. The named member is what the attribute's API expects callers to write.

In AoException.GetObjectData the four fields errCode, sevFlag, minorCode and reason are each cast to object before being passed to info.AddValue together with an explicit Type. That cast adds nothing. The AddValue(string, object, Type) overload already takes object, so the compiler boxes the enum and int values implicitly, and the string is already a reference. Dropping the casts resolves to the same overload because the Type argument is still passed, so the stored entries are the same. I keep the explicit types typeof(ErrorCode), typeof(SeverityFlag), typeof(int) and typeof(string) and the key names. The deserializing constructor reads back by those same keys, and existing serialized data depends on both the keys and the types.

One possible trap in the AddValue change is overload resolution. Without the cast, could a call with an int and a Type bind to some other overload? SerializationInfo's typed overloads such as AddValue(string, int) take two arguments, not three. So the three-argument calls still bind to the object-and-Type version. The base.GetObjectData call stays first, matching the order the reverse constructor expects.

Nothing else should need to change. These edits are confined to attribute arguments and redundant casts, and no public signature moves. The AoFactory, AoSession, ApplElemAccess and ApplicationAttribute members, their FromIdlName and ThrowsIdlException attributes, and the repository IDs are left as they are. Other interfaces in the same file may use the same numeric cast. If so, they deserve the same treatment, but I'll only touch the ones I've verified.

For tests, I want a round-trip serialization of an AoException with a non-default ErrorCode, SeverityFlag, minor code and reason. All four fields must come back equal, and the base message must survive. A reflection check that InterfaceTypeAttribute on each of the four interfaces reports ConcreteInterface would pin the attribute semantics. An existing client call through the IIOP channel, if the suite has one, would confirm the proxies still resolve.